When the wizard reaches its exit page and the Cancel button stands in for that page's OK, clicking it or pressing Escape still ends the wizard as cancelled. The wizard should end with the result the exit page intends, so callers and the exit code can tell completion from cancellation.

Right now m_btnCancel_Click only calls Close(), and Escape arrives there as well because the button is the form's CancelButton. Closing this way does not take the result from the button, so the wizard probably ends with Cancel whatever the page meant. The method that applies a button message to a button handles things like Visible. It has no way to give the button a result, so the exit page cannot say that this button means OK. I plan to let the message carry a Result and copy it onto button.DialogResult, but only when it is not DialogResult.None. A None result leaves the button's current result unchanged. That means a result set by an earlier page stays until a later message sets a different one. The message type probably needs a Result member added, and that still needs a look.

In the click handler I set the form's DialogResult from m_btnCancel.DialogResult before Close(). I do this in the handler, not only in the button's own DialogResult, because Escape reaches the same handler and must end with the same result. A test should check three things. On an exit page that sends OK, both a click and Escape should end the form with OK. On ordinary pages the result should stay Cancel. A message with Result None should leave the button's result as it was.